When a cashier types just "." into the edit field for the cart total, or into the price of a hand-made product, the app probably takes it as though it were a valid amount. Both inputs should be refused. The total should keep its old value, and the new product should not be submitted. The end-to-end tests should guard this so the gap cannot come back.

The cart test takes the total to 13.95 by editing quantities, then goes straight to checkout and expects 应收金额 13.95. Nothing ever types a non-number into the total editor. In the same way, the hand-made product test only checks an empty name or price, which gets "请填写商品名称和价格再提交", and then a good price of 15. A lone "." gets past a check that only tests for an empty field, but it is not a number. I don't yet know if the app code rejects it at both places. That needs a look, and a proper parse check probably belongs there.

In the cart test, I find the total's edit icon three positions past "合计:", replace {13.95} with ".", and tap 确定. The dialog should stay open, so the screen still shows "修改总金额". Then I close it with 关闭. The checkout assertion that follows already pins the total at 13.95, so it proves the bad value was not applied. In the product test, I type "." into 商品售价 after the name is filled. I expect the same refusal message as for an empty price. Then I dismiss it and overwrite the price with 15, so the rest of the flow does not change.